When peak or trough search runs and the measurement's event collection has not been created, adding the found peak or trough event throws a null reference error. Peak and trough detection should record its events reliably whether or not that collection already exists.

Right now, whenever the peakfinder locates a peak or a trough in filteredMeasurementSamples and the sample at indexPeak is non-null, it calls MeasurementEvents.Add directly. A comment above the peak branch admits the assumption: MeasurementEvents is expected to be non-null whenever peak search is enabled. Nothing in these lines enforces that, so a measurement whose event list was never initialised crashes inside peak finding. The trough branch has the same direct Add without even the comment.

Rather than sprinkling null checks or lazy initialisation into both branches, I'll send both through a single AddMeasurementEvent helper. It is probably meant to create the collection on first use and append, which I still need to confirm or write. One helper keeps the PeakfinderPeak and PeakfinderTrough paths consistent, and the stale comment can go. A test should run peak search with MeasurementEvents initially null and check that both peak and trough events are recorded without throwing.